The open-file action still reaches open documents through the older workspace helpers (GetRootDocumentWorkSpace, GetGranDocumentWorkSpace) and unwraps each one with Content.GetDocument(). The related save, close and password actions are moving to a common way of listing document workspaces and reading their document. This action should do the same, so that the duplicate-open and backup-name checks work the same way everywhere.

Today this action lists open documents in three places. The duplicate check before opening uses GetRootDocumentWorkSpace and Content.GetDocument(), then filters out nulls. The dwOpened snapshot taken just before reading uses GetGranDocumentWorkSpace. The backup-name comparison uses GetRootDocumentWorkSpace again, without a null filter. The sibling actions are switching to appWorkspace.Cast<IDocumentWorkspace>() and the Document property, so I am using that same form in all three places. That keeps one way of enumerating workspaces across the actions. I am not using OfType, which would quietly skip other kinds of entry, because I want to match the other files.

There are several things to check. Cast throws if appWorkspace ever yields something that is not an IDocumentWorkspace, so I need to confirm that its elements are all document workspaces. The old code used "root" in two places and "gran" in one. Whether those returned different sets needs a look, because after this change all three see the same sequence. dwOpened now has a different type, so I need to check its later uses and whether they still compile and behave the same. The backup-name loop still reads item.BackupFullPath without a null check on item, so I should check whether Document can be null there. A test should show that opening an already-open path is blocked. It should also show that a backup with the same base name stops the remaining selected files from opening.